Reports can use shared data sources, but the REST API has no way to inspect or query one. A report designer cannot list a source's tables and columns, check whether a query is valid, preview rows, see the result shape, or get a stored procedure's parameters. These should run as server jobs and return JSON.

The REST handlers already run long work as jobs. A handler builds a ReportTask subclass and hands it to StartJob on BaseJobApi, then polls the result with WaitForJob. Each ReportTask subclass carries the fields a worker needs, such as SortState on the task just above. So the cleanest way is to add task types next to the existing ones rather than run database calls inside the HTTP handler. The handler would otherwise block and skip the timeout and job plumbing. One task carries the schema request for a source: provider, connection string, credentials, and the serialized user context. The handler copies provider and connection string from the SharedDataSource document and sets UseCache to false, so the schema is never served stale. The other task covers commands on a source, and a DataSetAction enum picks between validate, execute, schema and stored-procedure parameters.

I keep Query and Parameters as JSON strings. Their shape is documented on the type, so the task stays serializable. Limit bounds the rows returned by execute, and the other actions pass 0. Workers must learn both task types, probably in code elsewhere that still needs a look. Tests should run against a real SQLite file. They should pin down that the schema returns the table and its columns in order, that a valid query reports IsValid true, and that a misspelled query reports invalid.